The zoo test classes each carry their own copies of the same gesture helpers. This class has `View`, `At` and `Drop`. The seesaw/swing tests have `PanTo`, `Carry`, `Local` and `Touch`. The vending tests use `DropInto`. The copies aim the finger differently, so a piece that drops cleanly in one class can behave differently in another, especially when the view follows a piece held near the edge. I want every test to take, carry and release pieces the same way and to pan the same way. This class should also keep only scene-interaction tests: the sky tint and raindrop pool check belongs elsewhere.

Here `View(x)` pans the scene and steps once. `At` maps a world-layer point to world space. `Drop` grabs a piece 0.3 above its body, moves to 1.3 above a world-space point, then to 0.4 above it, holds for five steps, lets go, and steps five more. The target is a fixed world position captured before the gesture starts. If the view pans while the finger is near the edge, the finger lands off target. The seesaw tests already solved this in their private `Carry`. That helper works in world-layer coordinates and re-aims the finger every step, which is why the two classes drifted apart.

I want one way to carry a piece, shared by all the test classes. The deciding choice is which helper survives. I could patch `Drop` to re-aim each frame, but then there would still be two helpers with different hover heights and timings. I prefer the re-aiming `Carry` as the single form, with two overloads. One takes a world-layer x and y, for dropping on open ground. The other takes a socket, for landing on a spot such as `RugSpot`, `Can.Socket`, `BinSocket` or a pond socket. `PanTo` replaces `View`. `At`, `Local` and the point-based `Touch` move to shared code, because this class still calls `At` and `Touch` with world points.

The main edge case is timing. `Drop` ended with five settling steps. The seesaw `Carry` ends with the release and no trailing steps, so the shared one probably behaves the same way. Any test here that reads state only after things settle needs its own steps. After carrying the can into the bin, I step five frames before checking that the bin socket has sunk below its mouth. After carrying the squid off the pond clone, the old two steps are probably too few for the clone to be gone, so I step ten. The rug, drips and burst tests assert right after the drop, and I expect them to still hold with the new path.

The other classes change in the same pass. The seesaw tests drop their private `PanTo`, `Carry`, `Local` and `Touch`. The vending tests replace `DropInto` with the socket overload of `Carry`. The hippo test calls `PanTo` and then steps once itself, since `PanTo` already steps one frame. The sky tint and raindrop pool test leaves this class together with its `DravoVik.Effects.Rain` import. It has nothing to do with touches, and it should live with whatever covers effects, which still needs a look.

Re-aiming also exposes behaviour the old helpers hid. A piece thrown from a seat, or let go in the air, must fall to the ground and not get offered back to its own seat or its own top. The seesaw and swing tests should assert that the penguin and the monkey end on `Ground` after sixty steps. The seesaw test should also check that the penguin was thrown exactly once. A new vending test should check that a cupcake let go in the air lands on the ground, and that its crown then snaps into the cupcake's socket.

For this class, the tests should pin these down:
- The peacock's socket is `RugSpot` after the carry, and its wing flappers go to 1 there and back to 0 once it is carried off.
- The can rides into the bin after the added steps.
- The pond clone socket is destroyed, and the squid sits on `Ground` after ten steps.
- The drips layer still ranks one above the squid once it is carried out of the pond.